The test driver for Form1 cannot yet support the tests for the problem-making jobs and the rules behind them. Every test has to start from a fresh copy of a data file, so nothing can check what a previous run saved. A test also has no easy way to read one saved record back, to load a board through the "wz.text" button, or to raise a control event with its own event arguments. We want the driver to offer these. Each simulated event should also be fully processed before the test goes on, so that the new tests are reliable.

Today `Open` always copies the named data file from `Dir` over `DataFile`, then clears the captured messages, dialogs and boards. Any test that reopens the form therefore loses what the last run wrote. `Raise` is private and always passes `EventArgs.Empty`. `Application.DoEvents` is called in the click helper and in `ClickSquare`, but not in `Raise` itself, so any other caller of `Raise` gets no message pumping. The making tests need more than this. They must reopen and look at saved data, read a named record, set up a position from a wz.txt file, and raise events such as mouse events that carry real arguments.

For `Open`, the smallest change is to let a caller pass Nothing and skip the copy, keeping "shipped_data.csv" as the default. The existing callers do not change. A second method is not needed. For `Raise`, I make it public and give it an optional `EventArgs` that falls back to `EventArgs.Empty`. I also move `DoEvents` into it, so each raise is pumped once and the two callers no longer repeat the call.

`Record` reads `DataFile` and splits each line on commas. It returns the first line that has more than 8 fields and whose second field equals the name, such as "a1". If no line matches, `First` throws, and for a test that is a clear failure. `LoadWz` builds the text file. It writes five blank lines, the moves, a blank line, a side marker ("     ##" for Black, "     ()" for White), and two more blank lines. Then it writes eight rows, each starting with three spaces, with "##" for "*", "()" for "O" and "--" for anything else. It writes this to wz.txt in `Dir` and presses `file_exe`. The squares string must hold 64 characters, or `Substring` fails on the last rows. `Open(Nothing)` also assumes a data file from an earlier call is already there.

Outside the driver, the Form1 routine that runs `analyze` and sets `Turn` to Black probably also has to reset `Number` to 0. Otherwise a new position would carry on the move count from the last one. The tests should pin down that a reopen with Nothing keeps the saved records, and that `Record` finds them. They should also check that a wz.txt load gives the expected board and side to move. After set-up by hand, moves should follow the rules, and passes should show the pass message.